The header comment on the managed fax automation interface mentions only the 69 methods, dispatch IDs 42 through 110. It omits the interface's properties, so readers get an incomplete picture of what .NET callers can reach. The header should describe every member.

Today the header says the interface exposes 69 members with dispatch IDs 0x2a (42) through 110, none skipped. That range starts at 42, so IDs 1 through 41 are left unexplained. The interface also declares 41 properties occupying exactly those IDs. A reader matching dispatch IDs against the component would be misled, and could believe the low IDs are missing or unused.

I'll rewrite the opening sentence to cover both groups: 41 properties with dispatch IDs 1 through 41, and 69 methods with IDs 0x2a (42) through 110, still with none skipped. The rest of the comment stays accurate and stays as it is: the COM component holds all state, handles travel as untyped ints, and ports are passed as BSTR strings. Before finalizing I should check the property count and the contiguity of IDs 1 to 41 against the declarations. A test enumerating DispId attributes via reflection could pin both ranges.